The configuration design code uses cryptic abbreviated local and parameter names for atoms. The default-node setup for a new service provider uses `aData` and `aNode`, and the stored-procedure wizard and the assembly import command use similar short names. Other names are imprecise or misleading, such as `dataNode`, `d` and `connectionStringNode`, and a few command-registration helpers are named as if they were commands rather than methods that add one. The names should say what the objects are, so the designer code is easier to read and review. Behaviour must stay exactly as it is.

In the service-provider setup, `AddDefaultNodes` builds a user atom and an exception atom through `NewAtom`, then hands each to `AddAtomNode`. The user atom gets three parameters: Name and Password are 20-character inputs, and Ticket is a 40-character output. `NewAtom` attaches a null executor and five generators. `AddAtomNode` wraps the data in an `AtomNode`, adds the parameters and generators nodes through `Helper`, attaches a `NullExecutorNode` and adds the result to the provider node. All of this works. The trouble is only that `aData` and `aNode` give little to go on, and the same pattern appears in the neighbouring designer classes.

The fix is a pure rename. I will use `atomData` and `atomNode` everywhere, because those are the types' own names in camel case and they read clearly next to `serviceProviderNode`. I could shorten them to `data` and `node`, but `node` is already the parameter name in the command classes. In the assembly import command, `data` stays, but `dataNode` becomes `atomNode`. The old name suggests a node for generic data when it is an atom.

The same cleanup covers the other files. In the stored-procedure wizard, `connectionStringNode` becomes `connectionStringsNode` because it holds the sections node, not one connection string. The loop variable `configNode` becomes `settingsNode` to match its `ConnectionStringSettingsNode` type. The dialog variable `d` becomes `dialog`. In the command registration class, `CollapseCommand` and `PublishServiceCommand` become `AddCollapseCommand` and `AddPublishServiceCommand`, in line with the existing `AddUICommand` and friends. Those methods are private, so I expect every caller to be in that file, but I'll build to confirm nothing else refers to them. The comments next to these lines describe behaviour, not names, so they stay as they are.

The edge cases come down to not changing behaviour by accident. In `AddDefaultNodes` the variable is reused for the exception atom. That reassignment has to keep the same single variable, so the exception atom still goes to `AddAtomNode` and not the user atom. In `AddAtomNode` the parameter is renamed along with its uses. A missed occurrence would fail to compile, not slip through silently. I must not touch the order of generator adds, the parameter sizes, or the order of executor attachment and refresh in the wizard, since the refresh reads parameters through the executor.

No new tests are strictly needed, because this is naming only. If there are designer tests, the useful thing to pin is what the rename could break. A fresh service provider should get exactly a user atom and an exception atom, each with a null executor and the five generators. The user atom's three parameters should have the sizes and directions above. Collapse and Publish commands should still be registered on the same node types. Running the existing suite and a full build should be enough to show that nothing changed beyond the names.